The shop magazine GUI script is hard to read because several local variables have cryptic or misleading names. Examples are `shpw`, `widdo`, `ze`, a boolean called `type` that actually means "the active tab is fuel", and a variable called `showmegashopbutton` that holds the cars/blueprints button, not the mega pack one. There is also a redundant pair of parentheses in the mega pack analytics label. I want these locals renamed to say what they hold, so the fuel-offset and mega-pack visibility logic is easier to follow and review. Behaviour, analytics strings and the public surface must stay exactly the same.

This class mixes several index tricks: the fuel tab shifts slot indices by one, and mega packs are shown according to a level-based index list. The locals that carry this logic have names that hide what they mean. `shpw` holds the result of `showMegapacksIndex.FindIndex(w => w == i)`, which is -1 when mega pack i is not shown. `widdo` is the blueprint tab button from `typeButton`. `ze` is the `NewShop` entry whose `typeBuy` matches the requested type, and it becomes `ActiveBuyWindow`. In `ClickHadler`, `type` is a bool that is true when the active window is the fuel tab, and it drives every `index - 1` shift. Near the end, `showmegashopbutton` is found with `CarsBluePrints`, even though the same name is used in `UpdateStatistics` for the mega pack button. That reuse makes a reader think the cars check touches the mega pack tab.

The need is readability only. I'll rename `shpw` to `shownIndex`, `widdo` to `blueprintButton`, `ze` to `buyWindow`, `type` to `isFuel` and the cars lookup to `carsButton`. `shownIndex` fits because the value is a position in the shown list, compared against -1. `isFuel` reads naturally in the ternaries: `isFuel ? index - 1 : index` says exactly why the shift happens. I keep `showmegashopbutton` in `UpdateStatistics`, because there it really is the mega pack button.

I considered going further. I could pull the repeated `type == Fuel ? i - 1 : i` expressions in `InitShopProduct` into a single local, turn `shpw` into a bool from `Contains`, or fix the spelling of `ClickHadler`. I'm not doing any of these. Renaming `ClickHadler` is a public method change and may break bindings set up in the editor or elsewhere, so that needs a separate look. Collapsing the expressions or changing types is a logic edit, which doesn't belong in a pure rename. The declarations also stay where they are: `shownIndex` is still declared outside the loop with an initial value of 0, in both places.

The analytics call builds `"mega_pack_" + ((index + 1))`. Dropping one pair of parentheses leaves `"mega_pack_" + (index + 1)`. The inner parentheses still force integer addition before string concatenation, so the label stays `mega_pack_1`, `mega_pack_2` and so on. Dropping both pairs would produce `mega_pack_01` and corrupt the event data, so that inner pair must stay.

The renames are all locals, so nothing outside the method can refer to them. No other file needs changing. The `typeButton.Find` lambdas use `w` as their parameter, which doesn't clash with any of the new names. In `InitShopProduct`, `buyWindow` shadows nothing, and `type` there is still the method parameter, which I leave alone. Only the `ClickHadler` local becomes `isFuel`. Every use has to be renamed consistently inside each method, including the bounds check, the price and `isPrem` lookups, and the `BuyInAppProduct` argument. If one use is missed, the compiler will catch it, since the old name no longer exists.

There is no new behaviour to test, so a check should confirm that nothing moved. On the fuel tab, clicking slot 1 should still charge and reward config entry 0, and slot 0 should still be rejected by the `>= 0` guard. Mega pack visibility should still follow the index list. The blueprint button should still follow `StateCrossmenu`. The cars icon should still be hidden when all cars are active. And the analytics label for index 0 should still be `mega_pack_1`.